When the host session ends, whether by a "quit" command or because standard input runs out, the engine is never told to shut down. Quit-time behaviour therefore never runs in a scripted session. I want every way of leaving the command loop to end with a proper engine quit.

The main entry starts the host and then reads lines from Console.ReadLine, passing each to Command until input ends or Command returns false. The "quit" case just returns false, and end of input simply exits the loop. Neither path tells the engine it is quitting. Command otherwise returns the negation of Engine.QuitRequested, so a quit the engine raises itself also ends the loop with no shutdown call from the host.

I will call Engine.Quit in the "quit" case before returning false, and once more after the loop, so end of input and an engine-requested quit are covered too. That means a "quit" command reaches Engine.Quit twice, and a quit the engine raised itself may hit it again. Engine.Quit probably needs a look, and maybe a change, so that repeated calls do no harm, for example by checking QuitRequested first. Tests should check that quit-time output appears exactly once after a "quit" command, after end of input, and after an engine-initiated quit.